The update-install code uses terse or misleading local names such as `c`, `ok2`, `d2`, a token source called `http`, and a path called `backup` that is really the staged path. These make the copy, verification and rollback steps hard to follow. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In AppUpdater, the step that copies the mounted bundle to `.CyleTix-update.app` with ditto puts the exit code in `c` and puts the second verification result in `ok2` and `d2`. Nothing in those names ties them to the copy step, and `ok2` only hints that an earlier check exists. I'll call them `copyCode`, `copyOk` and `copyDetail`, matching the existing `copyErr`. The conditions and messages stay the same: a nonzero code returns the disk-image hint, and a failed check deletes the staged copy before returning.

The same cleanup applies elsewhere. In DefinitionUpdateService, the linked 60-second token source is named `http`, which reads like the `_http` client, so `timeout` fits better. In the rollback loop, `backup` holds the staged path, while the real backups are its `.backup` and `.absent` siblings. Renaming it to `staged` means the comment no longer has to explain that mismatch, so I'll trim it. These are pure renames, so no new test is needed. The existing update and rollback tests should still pass unchanged.